The audio helper's PlaySound takes a parameter called "Hierarchy", but it is passed straight through as the sound group name. The name misleads callers, and its PascalCase casing clashes with normal parameter style. Rename it so it says what it is, with no change in behaviour, in step with similar parameter tidy-ups in the event-args Create methods.

PlaySound(string Hierarchy, int id, bool isLoop = false) chooses a branch on isLoop. Each branch checks the matching setting and returns -1 when that setting is off. Otherwise it builds a param, resolves the asset path from the TBAudio row's AudioName and calls GameEntry.Sound.PlaySound(musicPath, Hierarchy, param). So "Hierarchy" is only ever used as the sound group argument. The name suggests a scene or transform hierarchy and breaks camelCase. I'll rename it to soundGroupName and update both call sites in the method body. Behaviour stays the same, including the existing null-row hazard that the comment points out.

Changing the parameter's position or type would ripple through every caller, so I keep both. Positional callers are unaffected. Any caller using the named argument "Hierarchy:" would break, so I need to search the project for that before I finish. The PlayerRaisedEventArgs and EnterBattleEventArgs Create renames carry the same named-argument risk. No new tests are needed beyond a build check, because the logic does not change.